The interviews list sometimes asks for the wrong page when the user scrolls to load more. If the adapter holds no loading footer row when the next load fires, the page number comes out one too low, and the same page is fetched again. The next page should be requested whether the footer is there or not.

In the LoadMoreEvent handler, currentPage is `(adapterInterview.ItemCount - 1) / PAZE_SIZE + 1`. The minus one assumes the loading footer is always counted in ItemCount. With a page size of 10, 20 interviews plus the footer give 21, so the result is 3, which is correct. With 20 interviews and no footer, the result is 19 / 10 + 1 = 2, and page 2 is requested a second time. The same formula and the same fault appear in the other paginated lists (jobs, candidates, contacts, tasks), so I'll change them all the same way.

I'd rather not track whether the footer is present. Integer division already absorbs one extra row as long as the page size is above 1, so `ItemCount / PAZE_SIZE + 1` gives 3 for both 20 and 21. The comment needs rewriting to match. A partly filled page or a removed row still shifts the result, as it does now. A test should check that ItemCount 20 and 21 with a page size of 10 both give page 3, and that 10 and 11 both give page 2.